The test for the skeleton streaming endpoint only checks the opening 8-byte header and reads a single frame without examining it, so nothing pins down what is actually sent for tracked people. I want the test to confirm that each person whose model is visible is streamed as its bones in RootBoneDFS order, mirrored across the YZ plane, with end bones keeping the rig's local pose and unused slots zeroed. It should also confirm that hidden models are not sent. Without this, regressions in the wire format go unnoticed.

Right now the test connects, asserts the first eight bytes decode to 0, then calls ReadFrame once and throws the result away. It proves a frame arrives but says nothing about its contents. ReadFrame apparently returns a person count and a float array, so I can use both. To get real persons I'll start a CvsServerProcess, which probably supplies two walkers, and wait for it to register. Early frames may still report fewer persons, so I'll keep reading until the count matches what I expect. I'll cap the search at roughly 5000 reads so a broken pipeline fails with a message instead of hanging.

To get expected values I'll read scene state through UnityHostFixture.OnMain. That gives me the number of visible persons from SkeletonConsumer.Instance, the RootBoneDFS length of one visible person, and the DFS index and localPosition of every bone named "End". Driven bones are animated and hard to predict, but End bones should carry the rig's local pose untouched. That lets me check them exactly: x is negated for the YZ mirror, y and z stay as they are, and the rotation is the identity quaternion (0,0,0,1). Each person's block appears to be 651 floats at 7 per bone, so for each of the two persons I'll check the End slots at k*651 + i*7. Everything from bones*7 to the end of the block must be zero. I'll round the values to 5 decimals to absorb float noise.

Finally, I'll set ShowModel to false and wait for a frame with zero persons, which shows hidden models are skipped. Then I'll restore ShowModel to true so later tests see the normal state.